The settings screen's view model does not build. It already calls handlers for saving a notification category, and it already refreshes the PIN and password commands. But the reminder save, the notification-preference save and the app-lock PIN and account-password commands behind those calls are missing. A couple of type references also point at the wrong place. Users need working settings: turning reading reminders on or off, muting push categories, setting or clearing an app-lock PIN, and setting an account password, each with a clear saved or failed message. The subscription section should only be offered to people who actually pay.

The view model already wires these features together but lacks the methods doing the work. The notification toggle path ends in a fire-and-forget call to SaveNotifPrefAsync that has no body. The block that refreshes command state calls NotifyCanExecuteChanged on StartSetPasswordCommand, CancelSetPasswordCommand and SavePasswordCommand. Those properties only exist once the matching [RelayCommand] methods are there for the toolkit generator to pick up. Until then the class cannot compile. The imports are also off. Languages is used as a static class, so it needs a using static directive rather than a namespace using. The reading-appearance settings interface lives under AlmeBex.Services, not AlmeBex.Core.Appearance.

For reminders, I'll add a SaveRemindersAsync that returns quietly when no reminder service was injected. It builds a ReadingReminderSettings from RemindersEnabled, the picked time's hours and minutes, StreakNudgesEnabled and a timezone id. ReminderTime can be null, so I fall back to 20:30. If no timezone is selected, I use TimeZoneInfo.Local.Id. Failures are logged as warnings and turned into a ReminderMessage the user can act on. "Saved." goes in that message on success.

The notification preference is stored as a mute flag, while the UI speaks in terms of "receive". So SaveNotifPrefAsync passes !receive to SetMutedAsync. It follows the same pattern: skip when the service is absent, log and show a retry message on failure.

The app-lock flow gets StartSetPin, CancelSetPin, SavePin and DisableLock. Starting clears NewPin, ConfirmPin and AppLockMessage and raises IsSettingPin. Cancelling clears both PIN fields and drops the flag. SavePin rejects anything shorter than 4 characters or containing a non-digit with "The PIN must be at least 4 digits." It rejects a mismatch with "The PINs don't match." Otherwise it calls CommitPinAndEnable with the PIN and BiometricAvailable, then clears the fields and reports "App lock is on." These stay synchronous because the app-lock service is local. DisableLock tolerates a missing service but still sets "App lock is off."

Setting a password mirrors the PIN flow. The difference is that SavePasswordAsync is async and calls SetPasswordAsync on the auth service. It enforces MinPasswordLength and equality of the two entries. The fields are cleared and the editor closed only after the server accepts the change. A failure keeps what the user typed and shows a retry message. I'm keeping the checks inline rather than pulling out a shared validator, because the two flows have different rules and messages.

IsPremium is a computed property. It is true only when _tierService reports a tier and that tier is not Tier.Free, so a missing service reads as not premium. Because it is computed, XAML won't be notified when the tier changes. The page probably needs a look to confirm it binds the subscription section to it, and whether a change notification is needed after the tier loads. Tests should pin down several things. A three-digit or non-numeric PIN is refused. Mismatched entries are refused without committing anything. A valid PIN calls CommitPinAndEnable and resets the fields. A short password never reaches the auth service, and a thrown SetPasswordAsync leaves IsSettingPassword true. Muting sends the inverse of receive. The reminder save falls back to 20:30 and the local timezone.